In the article chooser view model, two methods keep the first entry of `_metaInfos.Slots` in a local named `slot1`. The name reads like one of several numbered slots, not "the first slot". It should be renamed so its meaning is clear, with no change in behaviour, so the code is easier to read and maintain.

There are two places that take the first entry of `_metaInfos.Slots`. The first uses `FirstOrDefault()`, returns early if the result is null, and then passes it to `SolutionGraph.GetArticles` with `SlotHelper.IgnoreAutoRuleArticlesFilter`. The second uses `First()`, looks up the parent device through `SolutionGraph.GetDevice`, and calls `AccessoryTypeItem.Filter` with the device and the slot. Both name the local `slot1`. The numeric suffix suggests there is a `slot2` somewhere or that this is some special slot, when it is only the first element. I'll rename it to `firstSlot` in both methods.

This is a pure rename of two locals. The calls, the null check, and the choice between `FirstOrDefault` and `First` all stay the same. I am not going to change those semantics here, even though they differ, because that would turn a cosmetic edit into a behavioural one. Each local is scoped to its own method, so nothing else needs to change. No new test is needed. The existing behaviour of both methods should still pass unchanged.